Setting a price alert with a comma decimal ("1500,5") fails or misreads depending on the device's language. Loading a saved favourite with an open alarm also loses the saved direction of the comparison. Both should behave the same on every device and keep the saved data.

SetPriceAlert2 only treats input as decimal when it contains a dot. It turns the dot into a comma and calls Convert.ToDouble without NumberFormat, so the device culture decides. On an English-culture device "1500,5" has no dot, gets ",00" appended, and parses badly or throws. In the Favorit constructor, AlarmVglOperator is assigned before SetButtonText runs. SetButtonText picks the direction from today's price, so a stored "lt" can be overwritten whenever the status is non-empty. I'll accept either separator and parse with NumberFormat, as SetPriceAlert already does, rather than relying on culture. I'll assign the stored operator after SetButtonText. Refused or unparsable input should also reset Alarmwert to 0 so no stale target gets uploaded.

The tests should pin three things. "1500,5" must yield 1500.5. A Favorit built with "2.000,00", "lt" and "open" must keep "lt". The existing over-99999 refusals must still return false.